Several service tests repeat the same steps to run the service on an altered copy of the emulated NUC's WMI data. Each one parses nuc-wmi.json, edits it, writes it to its own temp file and restarts the service. I want that done in one shared place, so each test only states the edit it needs.

Right now WithoutAControllerTheCallsAnswerEmpty parses nuc-wmi.json from ServiceFixture.Folder and empties classes.WIN32_PnPEntity. It writes the result to no-controller-wmi.json under _service.Temp and calls _service.Restart with that path. AlexaStateFallsBackToTheLegacyBiosMethod does the same for its methods edit, using legacy-wmi.json. Only the JSON edit and the temp file name differ between them. A fixture method taking an Action<JObject> keeps the load, write and Restart steps in one place. I prefer it to a helper that only returns a path, because that would still leave every test calling Restart itself.

The edited copy can go into a single file name inside Temp. The tests restart one after another on the same fixture, so a shared name is probably fine, but that still needs a look if anything runs these in parallel. The fixture needs a Newtonsoft.Json.Linq using. The existing tests should still pass unchanged: controller calls answer empty, and the Alexa state falls back to the legacy method.